Last values saved and restored by the base form's SaveLastValue, LoadLastValue and getLoadLastValue should belong to the user who opened the screen. Today these calls go through a separate helper, so a screen opened for one user may save or restore another user's entries. Each entry should be keyed by user, screen ID and item name, matching how the XTI_LASTVALUE data-access class reads them. Saving an item should replace its earlier value. An item stored with no value should load as an empty string. Screens that rely on remembered input should then show each user their own values.

Right now the base form collects control names and values, then hands them to clsLastValue.saveValues with the screen ID from getLastValueFormId. LoadLastValue and getLoadLastValue read a Hashtable back through clsLastValue.loadValues. clsXTI_LASTVALUE already exists for this table. Its constructor takes the calling form and settles the user as the form's _userID, falling back to clsSysMst.getLoginId(), and its getLastValueMdfr read is probably scoped to that user. So the base form reads and writes through one path while the data class reads by the form's user through another. I still need to check how clsLastValue picks a user, but that split is the likely reason values don't follow the person who opened the screen.

Rather than teach clsLastValue about the form's user, I'm giving clsXTI_LASTVALUE a saveValues in the same class as the existing read. It deletes and inserts per item inside one transaction, with the key set from _userId, form ID and object name. Saving and loading then share one definition of "whose values". In the form I'm adding two small private helpers, one to save and one to load. Each opens clsXTI_LASTVALUE with Me inside a Using block and applies getLastValueFormId. The four calling methods keep their signatures and switch their calls to the helpers.

Edge cases. An empty values list returns before any database work. A null LASTVALUE on a loaded record becomes String.Empty in the Hashtable. Assigning by key with ht(rec.OBJECT_NM) means a repeated object name keeps the last row instead of throwing. The lookups in LoadLastValue and getLoadLastValue stay as they are, so missing keys are still skipped. After this, any remaining callers of clsLastValue should be reviewed and either moved over or removed.

A test should cover two users, each opening the same form ID and saving the same control name: each should get back only their own value. Saving the same item twice should leave one row holding the newer value. A stored null should load as an empty string. Leaving formId out should key by the form's Name.